On a first run the shell shows the sign-in screen right after the first administrator is created. If the shop's setup is still incomplete at that point, signing in there skips the setup wizard. The separate sign-in window does send the user through the wizard. Signing in inside the shell should behave the same way: show the setup wizard first, and return to the shell only once setup is finished. If the wizard is closed without finishing, the program should end.

In both places where the shell navigates to the LoginViewModel, it subscribes only to RequestShellLaunch. One is after the first-administrator flow and the other is the fallback when the database fetch fails. The login view model can also raise RequestSetupWizardLaunch when setup is incomplete, and nothing in the shell listens for it. A sign-in here therefore never reaches the wizard, so first-run setup gets skipped or stalls. I will subscribe the same handler in both places, because either path can lead to a first run.

The handler first unsubscribes from the login's event, if the current view model is still that login, so a repeated raise cannot open a second wizard. It then creates SetupWizardWindow through the navigation service and owns it to the MainShellWindow so it sits over the shell. It shows the window modally and reads IsSetupCompleted from the SetupWizardViewModel in its DataContext. If setup completed, it calls OnLoginSuccessInsideShell, which goes on to the Home dashboard like a normal sign-in. I reuse that path instead of duplicating the post-login steps. If the wizard closes unfinished, the shell does nothing further. The wizard's own closing behaviour presumably ends the program, as it does from the sign-in window, but that still needs a look to confirm.

A test should check two things. First, that raising RequestSetupWizardLaunch from the in-shell login opens the wizard once. Second, that completing it lands the shell on Home, and that an unfinished close does not navigate.